The row collection's Insert and InsertRange call grid methods whose names suggest looking up a row or pattern index, when the calls really insert new rows. This misleads anyone reading or maintaining the code. The names should say what happens, with row insertion behaving exactly as it does now.

Today Insert(index) calls grid.FindRowPatternIndex(index, 1), and Insert(index, pattern) calls grid.FindRowIndexByPattern(index, 1, pattern). InsertRange, whose doc comment says it inserts count rows from the grid's DefaultRow as one block, assigns the result of FindRowPatternIndex back to index. It then builds iGRow wrappers for index + i. So the return value is the position of the first new row, and the call is where the rows get created. "Find" reads like a query with no side effect, which is wrong here. Related properties and methods in the grid are being renamed to match their real meaning, so these two should follow. I'll use InsertDefaultRows and InsertRowsByPattern. The signatures and return meaning stay as they are, so each call site only needs the new name.

The methods are defined in the grid, so their declarations must be renamed in the same step. Any other callers also need a look, probably AddRange and the grid's own code, or the build breaks. The rename itself carries no risk to behavior. A test should still pin it down. Insert at an index returns a row at that index. Insert with a pattern uses that pattern. InsertRange returns count rows with consecutive indexes starting at the returned position.